The data access classes in TORMETO.Acc.DataAccess no longer build against the current framework. Their MethodException attributes still name exception verbs as Write and Read, while the framework's ExceptionVerbType now uses other member names, such as Update, Select and Delete. The same kind of drift affects session modes, transaction modes, sync command types and lock hints in neighbouring classes. Each method should keep the same error classification it has today, expressed in the framework's current vocabulary, so the project compiles again and error messages still describe the operation that failed.

In this class, every batch method carries two attributes: MethodException with a verb, and TransactionSupport(TransactionMode.Required). Most methods are tagged ExceptionVerbType.Write. These include BatchUpdateKmkGroupLevel_ReferKmk, BatchDeleteKmk, BatchDeleteHojo, BatchDeleteBu, BatchDeleteBuGroup and the BatchClearRefMasterId_* methods. Three methods are tagged ExceptionVerbType.Read: BatchDeleteHojoUnion, BatchDeleteKmkMemo_Kmk and BatchDeleteKmkMemo_Hojo. The verb probably feeds the exception context, so the error text and code say what kind of operation failed. The method bodies do not depend on it.

The problem is that the framework's enum uses different member names now. Other code already uses ExceptionVerbType.Delete, and elsewhere Update and Select are what the attribute expects, so Write and Read probably no longer resolve. Sibling classes show the same pattern. In DABank, Write becomes Update and Read becomes Select, and the session mode and QueryLockHint member change too. In DAReserve, TransactionMode.Requires becomes Required and SyncCommandType.DELETE becomes Delete. This file has the verb problem only. Its TransactionMode.Required already matches the current name and stays as it is.

I am going to map the names one to one: Write becomes Update and Read becomes Select. That matches what DABank and the backup and recovery business components do with their WriteLog and AppendTableBlock methods, so the whole codebase gets one consistent translation. I could also pick the most accurate verb per method, for example Delete for BatchDeleteKmk or BatchDeleteBu. But that changes which message a user sees and possibly the error code, and it is a behavioural decision separate from getting the code to build. Adding Write and Read back as aliases in the framework enum is another option. I reject it because it keeps two vocabularies alive, and the other files are already moving to the new names.

One oddity needs attention. BatchDeleteHojoUnion and the two BatchDeleteKmkMemo methods delete rows, yet they carry the read verb. Under the one-to-one mapping they end up with Select. I will keep them as they are for this rename so the classification does not change silently. I will still flag them for a separate look, because an error from one of these deletes will probably be reported as a failed retrieval.

Beyond this file, every other use of the old verb names has to move in the same pass, along with the other renamed enum members: session modes, transaction modes, sync command types and lock hints. A single leftover breaks the build. I will search the whole solution for ExceptionVerbType.Write, ExceptionVerbType.Read, TransactionMode.Requires, SyncCommandType.DELETE and QueryLockHint.UpdateHint, rather than trusting the files I happen to have open. Attribute arguments are compile-time constants, so the compiler catches stale names. It will not catch a name that still exists but now means something different. That is why the mapping must be checked against the enum's current definition, not assumed.

Compiling is the main check. Beyond that, a test should pin down that a failure in one of these batch methods, for example a forced failure inside BatchDeleteHojo, produces an exception whose verb and message match what the Update verb yields. A second case should confirm that BatchDeleteKmkMemo_Hojo reports the Select verb, so the mapping is recorded and any later reclassification shows up as a deliberate change. A reflection-based test could also enumerate MethodException attributes across the DataAccess assembly and assert that each verb is a defined enum member.